The Start method of ColliderResize is hard to read and maintain. It declares a pile of unused, oddly named temporaries (local_1 through local_13, @double, vector3_1 and similar), chains assignments through them, and casts floats to float for no reason. The two branches, scaling by screen width or by screen height, do the same simple thing but look nothing alike. I want this method rewritten so each branch plainly reads the collider's centre and size, scales the relevant axis, and writes them back, with no change in behaviour.

Today Start looks at Relative_ScreenWidth. If it is set, it scales mcollider.center.x and mcollider.size.x by Screen.width / Base_ScreenSize. If it is not set, it scales the y components by Screen.height / Base_ScreenSize. Because Vector3 is a struct, each scaled value has to go into a copy of the vector, and the copy is then assigned back to the collider. The current code does that, but it threads every value through several throwaway locals. Some are declared at the top of the method and never meaningfully used. Others, such as vector3_2 and vector3_3, only capture the result of an assignment. The (float) casts on values that are already floats add noise too. The width and height branches are also written in completely different styles, which hides the fact that they mirror each other.

My plan is to write each branch as the same three-step pattern, done once for center and once for size: copy the property into a local, scale one component, assign it back. That keeps the copy-modify-assign form that struct properties need. Writing center.x = ... straight onto the property would not compile, so it is not an option. I will scope the center and size locals inside each branch so the names can repeat without clashing. I am not pulling the shared pattern into a helper; two short, symmetric branches are clear enough as they are.

On behaviour, the arithmetic order stays multiply-then-divide, with Screen.width or Screen.height (an int) promoted to float by the multiplication. Results should therefore match the old code exactly, including when Base_ScreenSize is zero, which produces infinity or NaN just as before. The existing comment's example, 2276 px wide against a base of 1138 doubling centre.x and size.x, is a reasonable case for a test. A height-mode case should confirm that only y changes.